The project no longer builds because the fishing code still names enum members that the shared type definitions do not have, such as CatchOutcome values like Legendary, None, Caught, AimedHit and ReelFailed, and WaterType values like Calm, Normal and SilverLake. The same problem shows up in the commands, codex, hauls, water outlines and bait UI. Every reference should match the enums as they are defined now, so the mod compiles again. Catching, legendary landings, line-slip escapes and water notices must behave as they did before.

In the session code, a legendary catch at a sure site builds a CatchResult with Outcome set to CatchOutcome.Legendary, and legendLanded checks for that value. The hook timeout escapes the fish only when the outcome is not CatchOutcome.None, and Complete returns early on None. The water notice stays silent on a first cast into WaterType.Calm. None of these names seems to exist on the current enums, and other files use yet more variants (Caught, AimedHit, ReelFailed, Normal, SilverLake). So this is naming drift. The enums probably have a smaller set now: Fish and Escaped for outcomes, and Shallow as the plain water type.

I am mapping each old name to the member that keeps its meaning rather than adding aliases to the enums. Aliases would keep two names alive for one idea. A legendary catch becomes Fish, and it can still be told apart from a normal fish by ReferenceEquals on the entry against session.Site.Legend, which legendLanded already does. "No result" becomes Escaped, and the plain water type becomes Shallow. One thing I need to check is the enum's default value. If Fish is the zero member, an untouched CatchResult would read as a fish on the line. The timeout branch would then report a slip, and Complete would not return early. I need to confirm how Result is set before the hook resolves.

The same reconciliation goes through FishCommands, Codex, Hauls (its outcome check, the accessory effect, and HaulState.TooWeak and TooFar), WaterOutlines and BaitSlot. It probably also reaches further files. Tests should pin down four things: a legendary landing still counts as landed, an escaped result skips Complete, the timeout path still fires a LineSlipped escape, and a first cast into Shallow water sends no notice.